Three gameplay bugs in the creature class need fixing. Fall damage ignores small level gaps between player and creature: a gap under 15 levels adds nothing, even though the worked example in the comment expects a gap of 3 to give a factor of 1.2. When a creature's sprite is mirrored, any non-horizontal drag direction is turned into Left, so the wrong pull animation plays. The animator speed is also reset while a creature is moving, which breaks its movement animation. Each should behave as intended.

The fall damage formula computes the level term as `((Player.GetPlayer.Level - Level) * 10) / 150`. The numerator is probably an int, so this is integer division and it truncates. The factor stays 1 until the scaled gap reaches 150, which contradicts the worked example just above it (30/150 = 0.2, giving 1.2). Making the divisor `150f` forces float division, so the bonus grows in proportion to the gap, and I'll update the comment to match. A negative gap now lowers the factor too, until the existing `Mathf.Max(1 / 4f, ...)` floor takes over, at a gap of about −11.25 levels. A test should pin the 6000 result for the worked example and check that a small negative gap gives a factor below 1.

When `mTransform.localScale.x < 0f`, the current ternary maps Left to Right and sends every other value to Left. That is right for Right, but any other direction, such as a vertical one, is forced to Left. I'll swap only Left and Right and pass everything else through unchanged. A test should flip a creature and confirm that a non-horizontal direction survives, and with it the DragState value the animator reads.

In the animator speed update, the else branch probably resets `mAnimator.speed` to 1 whenever the preceding condition fails, and that includes the Move state. Moving creatures probably rely on a speed set elsewhere, so I'll restrict the reset to states other than `IAnimation.eCreatureState.Move`. I still need to check where Move sets the speed, so that nothing leaves a stale non-1 value once a creature leaves Move.